The session-time dialog (BSThoiGianTruyNhap) has a parameterless ShowCacHanhDong that does nothing. It never fills the dialog's action list, so someone looking at a user's log-in session sees no record of what that user did. The list should show the user's logged actions from the login's day through the logout's. Each row should give the time, the action, the table and the object. The dialog should read from the configured action-log table, or the default one if none is set. When no user is set, the list should simply be empty, and any database error should be reported to the user.

Today the parameterless ShowCacHanhDong has an empty body, so it returns nothing useful and lvCacHanhDong stays blank. The dialog already holds the data it needs. mvarLogIn and mvarLogOut bound the session, mvarUserName.ID names the user, DBWork is the connection, and mvarTableNameCacHanhDong can override the log table. There is also an overload that fills a caller-supplied ListView, but this dialog's own list is what needs filling.

I'll follow the stored-procedure naming convention: the table name plus "_Load_ByNgayThangVaUser". When mvarTableNameCacHanhDong is Nothing, I fall back to mLib.TABLE_TheoDoiHoatDong, which is probably BS_DATA_TheoDoiHoatDong. I still need to confirm that this procedure exists and that its column order is ID, user, TableID, ActionID, ObjectID, NgayThang. I read by ordinal on that assumption. The parameters are @mvarNgayDau, @mvarNgayCuoi and @mvarUserID.

A session that is still open can have a logout at or before the login. In that case I pass the login as the end date, so the range is never inverted. I clear the items on every call. I add the four columns only when none exist, so repeated calls don't duplicate headers. With a zero user ID I return True early with an empty list and don't touch the database. Errors go to a MessageBox with the dialog's Title. On that path the function falls through and returns the default False, which matches how the rest of this class reports failure. I close the reader explicitly so DBWork can be reused.

A test should log actions for a known user, for example by saving a guest as admin, which writes to BS_DATA_TheoDoiHoatDong. It should then open this dialog over a session covering that day and check that rows appear with the expected ActionID, TableID and ObjectID. It should also check that a dialog with no user shows an empty list, and that calling the function twice does not duplicate the columns.